The Yellow King's pull and tongue need test coverage for two behaviours players rely on. First, a climber caught in his pulsing pull must be able to walk back against it, so her own steering still counts between pulses. Second, when his tongue catches a climber who stands still, it should hold her for a while, then tire and let her go without killing her.

The existing pull test only checks that the king's pull moves Derek more than half a unit and does not kill her. It says nothing about whether her own input still counts against the pull. I want to extend it. After the pull has moved her, I record her position, hold S for 150 frames, release, and assert that her z has dropped by more than 1 from where she stood. That shows she can walk back across a whole pulse, standing between its peaks with her walk steering her.

The tongue has no test yet. In a new test I start as Derek and spawn the king with hnr-king. Since his lash is on a timer, I use Traverse to set the private nextLash field to 0 every 5 frames until the log shows "[king] his tongue has the climber", giving up after 60 tries. Then she stands still for 160 frames, which should cover the hold of about 2.5 s. The test should confirm that "his tongue tires and lets go" appears in the log, that "he has Derek" does not, and that the player is not dead. I probably still need to check that the field really is named nextLash and that the log wording matches. Both tests clean up through YellowKing.Vanish in a finally block.